Download links in the web GUI, such as those for exported Address Book files under "/Exported/", point at files in the data directory, but the web server does not serve those paths, so the links lead nowhere. Logged-in users should get the file from such a link, and visitors who are not logged in should not.

Today OzGPC_DownloadHyperlink turns a rooted path into a site path relative to ZenbeNex.DataDir and unescapes it, so a name with spaces stays readable. It then only sets Href. The static content filter serves only the WWWRoot and the built-in resources, and the data directory is not the web root, so nothing answers those links. I prefer not to expose the whole data directory. Instead, each link registers its exact URL and file path with OzHttpRequestFilterStaticContent, and the filter checks registered content before the web root and sends it only to a session that is logged in. Other visitors get a 403.

I store the key unescaped, because the filter unescapes the request path and some callers pass escaped hrefs from MakeRelativeUri. The /Command/ download link and the export grid need to register in the same way, and the grid should unregister its entries by owner when it is disposed. A test should build a link for a file under Exported whose name contains a space, fetch it with a logged-in session cookie and expect the file's contents, then fetch it with no session and expect Forbidden.